Several game tests run a program on a device whose decimal separator is a comma (de-DE). Each of these tests copies the same save-the-culture, set-it, restore-it-in-finally block. One of them even sets the culture before entering its try. The tests should switch the device culture in one shared, reliably restored way, so later comma-decimal tests are short and cannot leak the culture into other tests.

Right now Spin_OnADeviceWithCommaDecimals_TheServersBalanceReadsTheSame saves CultureInfo.CurrentCulture into a local, sets de-DE inside a try, runs a nested ProgramRun using block, and restores the culture in finally. The same pattern appears in the roulette, blackjack, slot and bonus-chest tests, with small variations in naming and ordering. The program runs on the test's thread, so setting the thread's current culture is what simulates the device. I want a small disposable that captures the current culture when it is constructed, sets the named culture, and puts the old one back in Dispose. Then each test stacks two using statements, one for the culture and one for the ProgramRun.

Order matters. The culture scope should be outermost, so it is still active when the ProgramRun disposes and is restored only after the run is torn down. That matches the old nesting. The chest test switches culture partway through an existing run, and a plain using block covers that too. The System.Globalization imports become unused and should go. The assertions stay the same. The tests still pin that the server's point-formatted balance is parsed correctly and shown with a comma, here "1005,00".